Uploading a database folder loses or corrupts decimal values in float columns when the machine's culture uses a comma as the decimal separator, for example German. A value such as 12.75, written by Download Database, should come back as 12.75 regardless of the current thread's culture. Otherwise restoring a backup on such machines silently damages prices and other numbers.

Download Database writes each table with WriteXml, which emits numbers in the invariant culture, so the file holds "12.75". When the upload path reads that XML back into dtTable, the DataTable's Locale probably follows the current culture. Under de-DE the period is read as a group separator rather than a decimal point, so the fraction is lost or the value is misread. The fix is to set dtTable.Locale to CultureInfo.InvariantCulture before the column list is fetched and the rows are filled, so reading uses the same culture that writing used. I prefer this to switching the thread culture inside the upload method: it is narrower and leaves the caller's culture alone. Whether other readers elsewhere in the code need the same treatment still needs a look.

The test creates an UploadPrices table with an int column and a float column, builds an upload folder holding 12.75, and switches the thread culture to de-DE only around UploadDatabase, restoring it in a finally block. It then checks that the stored PriceAmount equals 12.75 exactly, so a truncated or scaled value fails the test.